The controller code has picked up stylistic clutter that makes it harder to read and trips up linters and reviewers. Base classes are written with fully qualified names although the namespace is already imported. There is an unused private field, object initializers have a stray comma on its own line, switch case labels wrap string literals in needless parentheses, and in a sibling controller a statement ends with a doubled semicolon. The code should read cleanly, and behaviour must stay exactly the same.

AdminController inherits from Microsoft.AspNetCore.Mvc.ControllerBase spelled out in full. The attributes Route and ApiController already resolve without qualification, so the namespace is probably imported and the short name ControllerBase will resolve the same way. It is worth a quick check that no other type named ControllerBase is in scope, because that would make the short name ambiguous. The private field _user is declared but appears unused, so I want to confirm nothing in the class reads or assigns it before I drop it. In the User initializer, the comma after Username sits alone on the next line. In the command switch, every case label is written like case ("ClearAll"). The parentheses are legal, but they are noise.

This is purely cosmetic, so the fix is to tidy each spot in place rather than restructure anything. I am keeping the switch as it is, with the same labels and the same ReportingDbInitializer calls each followed by return Ok(). Swapping it for a dictionary or switch expression would change shape for no gain. The string values of the labels must stay identical, because clients send these exact commands.

The same cleanup applies to ActionsController, which also uses the fully qualified base class and has a double semicolon after the MessageDTO return. Other controllers probably need the same treatment and should be checked. No new tests are needed. Existing tests, plus a build with no new warnings, should show that routing and the admin command handling behave as before.